Cash receipts and cash payments saved in the system currency do not reliably show up in the income/outcome report, either in the fund total (1081) or in the cash book (1080). Both reports should list them as money in and out.

At login, ModMain works out m_KeySysCur with its own query through a fresh DALSQL. It joins tblconfig to ls_currency on s_SysCur and takes the first i_ID, or an empty string if nothing comes back. DALLS_Income already has a private getCurSys that runs the same query. Its own logic probably compares payment-line currencies against that result. The forms stamp each payment line with ModMain.m_KeySysCur. So two separate lookups decide whether a line counts as the system currency, and any difference between them, such as connection or config handling or how a missing row is treated, can drop the lines from the report. I still need to check exactly how they differ.

Rather than keep two copies in step, I'll make getCurSys public and have ModMain call it, so there is one source for the key. I don't need a new shared helper for that. The test should save a 50,000 receipt and a 100,000 payment in the system currency, then check that both appear with the right Income and Outcome amounts in both 1081 and 1080. Moving UseDatabase into DbTestBase lets the tests switch databases the same way.